Two Toshiba controller paths report success when they have failed. When GetCapabilities throws, the client gets a 200 with no body instead of an error status. When SendFile cannot open the Toshiba SDK clients, it quietly sends nothing and InitializeScan still reports success. Both failures should surface to the caller as failures, so the device or client does not proceed as if things worked.

In GetCapabilities, the non-exception failure path sets response.StatusCode to BadRequest before returning. The catch block only logs, so the response keeps its default 200 with no body. That is inconsistent with the non-exception failure path, which returns 400. I'll set BadRequest in the catch block as well and update the comment, so an exception returns 400 like any other failure. SendFile guards on OpenSubscriptionManagerClient() && OpenScannerServiceTypeClient(). When either returns false it falls through and returns normally, so its awaiting caller sees completion and InitializeScan reports success.

I could make SendFile return a bool, but that would change the signature and every caller would need to check it. Throwing an InvalidOperationException in the else branch lets InitializeScan's existing error handling report failure, though I still need to confirm that InitializeScan awaits SendFile and catches exceptions into a failure response rather than letting the exception escape. Because of short-circuit evaluation, the scanner client is not opened when the subscription client fails. Tests should check that GetCapabilities returns 400 when the SDK throws, and that InitializeScan reports failure when either client fails to open.